The app has no way to reach a Dryers library page. Compressors, utilities and sites each have a library page that other screens can open by navigation key, but dryers don't. Users need to browse and manage dryers alongside compressors in the library.

The view-model setup registers navigation keys with navigationService.Configure, mapping names like "Compressors", "Utilities" and "Sites" to relative XAML URIs under ../Library. There is no "Dryers" key, so any attempt to navigate to a dryers page by key would fail. Compressors live in their own subfolder, Library/Compressors/CompressorsPage.xaml. A dryers feature will probably grow its own supporting files, so I'll mirror that layout and register "Dryers" to ../Library/Dryers/DryersPage.xaml. I'm keeping it relative, like its neighbours, and placing it next to the other library entries.

The page itself, its view model and whatever menu item or command triggers navigation to "Dryers" have to exist elsewhere. The key string must match exactly what callers pass. I still need to check the XAML path and build action against the project so the URI resolves.

A test should confirm that navigating with "Dryers" lands on DryersPage without throwing.